The loop that launches a merge job for each layout names its loop variable `I`. That reads like an index or an interface, and it makes the `MainLock` hand-off and the `PhysicalMerger.Remove` fallback hard to follow. Give it a name that says it is a layout, with no change in behaviour.

Right now the loop over `Temporary.IDToLayout.Values` binds each `Layout` to `I`. It starts a job from `I.ToBatchArray()`. On success it stores `I` as `JOB_OUT.MainLock` and queues the job. Otherwise, when `MadePhysicalMerger` is set, it removes `I.Tag`, cast to `MeshBatchPhysicMaterial`, from `PhysicalMerger`. In every use the reader has to remember that `I` is a layout. The comments already call it "the layout", so the name should say that too. I'm renaming it `LAYOUT`, which matches the all-caps locals beside it (`JOB_OUT`, `STATUS`). A lowercase name would be more usual for C#, but it would clash with the style in this block.

This is a pure rename inside one foreach scope, so the names of the other locals and the order of work stay the same. All three uses (`ToBatchArray`, the `MainLock` assignment and the `Tag` cast) have to change together, or the file won't compile. No behaviour changes, so no new test is needed. It's enough that the existing job-launch and collider-removal paths still build and pass. Other files get the same kind of naming clean-up, but they don't depend on this local.